Header detection for card reconciliation files crashes on short lines. When a line is shorter than the fixed offsets the EEVD, Fiserv, Mooz or Amex checks read, the identification method throws an out-of-range exception instead of moving on. Short or unrelated lines should be skipped, and detection should keep trying the next line until it finds a header. That way a file with a short first line can still be identified and imported.

The record-type identification method reads fixed substrings from the line. It uses `Substring(0, 3)` for the EEVD "00,", Fiserv "000" and Mooz "02|" prefixes. For Amex, the last check, it reads `Substring(44, 3)`, `Substring(71, 18)` and `Substring(102, 5)`. `Substring` throws `ArgumentOutOfRangeException` when the line is too short. A line under three characters can blow up at the first of these checks it reaches. Any line shorter than 47 characters that gets through the earlier checks blows up at the end. The comment on the Amex check says a line that fails should return null so the next line is tried, but a short line throws before that can happen.

For the prefix checks I'll switch to `StartsWith`. It means the same thing as comparing the first three characters, and it returns false on short strings instead of throwing. For Amex I'll put a length guard first in the short-circuiting OR. The furthest read ends at 102 + 5 = 107, so any line with length under 107 returns null. Lines of 107 or more go through the same three comparisons as before. Other `Substring` calls earlier in the method, between these checks, probably have the same problem and need a look. Tests should feed an empty line, a two-character line and a line of about 100 characters and expect null with no exception. They should also confirm that valid EEVD, Fiserv, Mooz and Amex headers still resolve to their types.